In TutorialMainScene, the two handlers for the opening welcome messages are misspelled "ShowWelcomMessage1" and "ShowWelcomMessage2". A comment in ShowTutorialReward repeats the misspelling. Rename both methods and update the comment so they read "Welcome". Behaviour stays exactly the same. The goal is to make the tutorial code easier to search and read, so nobody copies the typo again.

Today the switch on (TutorialState)TutorialManager.TutorialProgress sends Begin_ShowMessage1 and Begin_ShowMessage2 to two private methods, ShowWelcomMessage1 and ShowWelcomMessage2. The first one starts the tutorial session with GooglePlayServiceController.Instance.StartTutorialSession() and greets the player by name. The second hides everything and introduces the Tappymons. The comment in ShowTutorialReward explains that the duration is measured from the session started in ShowWelcomMessage1, so it names the misspelled method too. The only problem is the missing "e". Searching for "Welcome" does not find these handlers, and the wrong spelling tends to get copied.

I rename both methods to ShowWelcomeMessage1 and ShowWelcomeMessage2, update the two call sites in the switch, and fix the comment so it stays accurate. The bodies stay as they are, including the session start and the message text. The methods are private, so calls from other classes are probably not an issue. Still, a string-based call such as SendMessage or Invoke, or an inspector or animation event, would not be caught by the compiler, so I need to search the project for the old names. A test only needs to confirm that the two Begin states still reach their handlers, that the session still starts, and that the same messages appear.